The main chart form still declares a set of menu button fields that nothing appears to use any more: axis, pane and chart property items, template items, the watchlist format item, and the current view and current scheme items. The alerts panel is being rebuilt as its own dock control, and the form's declarations and imports should drop this leftover clutter so the class stays readable and easy to maintain.

The Buttons region in this partial class holds private DevComponents ButtonItem fields: ChartRightAxisProps, ChartLeftAxisProps, ChartTimeAxisProps, ChartTimeAxisMargin, ChartPaneProps, ChartPercent, ChartChartProps, ChartApplyTemplate, ChartSetDefaultTemplate, FormMenuWatchlistFormat, CurrentViewItem and CurrentSchemeItem. Menu handling probably works through item names now, and the new AlertManager enables its items by name through FormMDI.SetItemEnabled. So these fields probably carry no live references. I'm emptying the region but keeping its markers. That is less disruptive than moving the fields or rewriting the region around them.

Before I delete anything, I still need to search the other parts of this partial class, and the designer code, for assignments or reads of each field. If anything still touches one of them, the build breaks. The same goes for the namespaces I'm pruning from the related file, such as BelbeNix.Alert, BelbeNix.Scan and BullCharts.DotNetBar. A clean compile is the main check. After that I want a quick smoke test that the chart menus and the alert tab's Properties and Delete items still enable and respond correctly.